The code that converts a user logic to and from the device's byte layout is hard to read. It is full of casts that do nothing: byte casts on hex literals, an enum cast on a value that is already that enum, and an int cast on BitConverter.ToInt32. It also uses opaque local names such as mic_b and strConter222. I want this code tidied so a reviewer can follow the byte layout without tripping over noise. The encoded and decoded bytes must stay exactly the same.

The encoder builds the command buffer field by field. For the control mode it reads ul.ControlUnit[control].Control and casts it to ControlUnit.ControlTypes before switching on it. For Interlock1, Interlock2 and each AuxiliarOutput entry it writes hex constants into commands, each wrapped in (byte). The decoder does the reverse. It reads byte 206 into a local called mic_b and maps it to SeqMuting.MutingInputCondition. It casts BitConverter.ToInt32 to int for MutingSensorMaxTimeDiff. It reads twenty bytes into ld through a short counter named strConter222, which starts at 224 while byteCounter is set to 222.

None of these casts change anything. Each hex literal is a constant that fits in a byte, so C# converts it implicitly when assigning to a byte array element. The values here run from 0x00 to 0x30. BitConverter.ToInt32 already returns int. As far as I can tell, the Control member is already declared as ControlUnit.ControlTypes, so that cast only repeats the type. I still need to confirm that declaration, because if Control were a raw integer, removing the cast would break the build rather than change behaviour. The names are the other problem. mic_b says nothing about the field it holds. strConter222 is named after the wrong offset: byteCounter is 222, but this counter starts at 224 and walks the comment or logic-name bytes.

I will remove the casts and rename the two locals, and leave the switch structure alone. A lookup table from enum to byte would be shorter, but it would change how unknown values are handled. The interlock switches throw on an unexpected value, while the auxiliary-output switch silently writes nothing. Keeping the switches keeps both behaviours exactly as they are. That matters because this buffer goes to hardware. mic_b becomes seqMutingInputConditionByte, which names the field it decodes. strConter222 becomes commentByteCounter. It keeps the short type and the starting value 224, so the indexing into bytes does not move.

Edge cases are few, but I want to respect them. Every literal must stay in byte range. If a future value went above 0xFF without a cast, the compiler would reject it, which is the right outcome. The 0xFFFFFFFF sentinel check on byffer stays the same: any other four-byte pattern decodes through ToInt32, and the sentinel still maps to 0. Values in the ld loop still go into ld[i] in order, with only the counter renamed. The customer-byte rule for 0x00 or 0xFF is untouched.

The same cleanup carries into the other files that change with this one, so the style is consistent. In the UserLogic defaults, the (short) casts on the Muting constructor literals go. The ver2 local is renamed, and the CHECK_20140627 regions get descriptive names. The misspelled ReflectSimlationRedult helper becomes ReflectSimlationResult at every call site, and I need to check that the method definition itself is renamed as well.

A test should pin the wire format. I would encode a user logic that covers every InterLocks1, InterLocks2 and AuxiliaryOutputs value, plus each ControlTypes mode, and compare the result byte for byte against a buffer captured before the change. On the decode side, I would feed buffers with byte 206 set to each condition code, MutingSensorMaxTimeDiff set both to the FFFFFFFF sentinel and to an ordinary value, and known bytes at 222 to 243. Then I would check the resulting SeqMuting fields, customer and logic name. A full round trip through both directions should also come back unchanged.